In the admin code, the page-caching path and the mobile user-agent check both use a local named `str2` for unrelated things. In one place it holds the injected mobile-agent meta markup, in the other the current device keyword in a loop over a keyword array called `strArray`. The generic names make both spots hard to read and easy to confuse. Please give these locals descriptive names, with no change in behaviour.

In the caching branch, after `mobileurl` is resolved, the code builds one string. It holds two mobile-agent meta tags (xhtml and html5 formats), both pointing at `mobileurl`, plus a Cache-Control no-transform tag. That string goes in right after `</title>` before the result is stored in `Application["Index"]`. The string lives in `str2`. Further down, inside the check that skips user agents containing "ipad", there is an array of device and browser fragments in `strArray`. A foreach also names its loop variable `str2` and returns true on the first fragment that `kw` contains. The clash is only in name, since the two sit in separate scopes, but a reader has to work out twice what `str2` means.

I'll rename the meta string to `mobileMeta`, the array to `mobileKeywords` and the loop variable to `keyword`. Each name then says what it holds. I'm keeping the code in place rather than moving the keyword list to a shared static field or a helper, because that would change allocation and structure. The aim here is readability only. The string contents, the Replace call, the ipad exclusion and the early return all stay exactly as they are.

All three renamed locals are local to their blocks, so nothing else in the project should refer to them. I'll still search the file for any leftover `str2` or `strArray` in the same scopes. A test should pin down that the cached HTML still gets the same three meta tags after `</title>`. It should also check that a few sample user agents, say one with "android", one with "ipad" and one desktop string, still sort the same way as before.